In the update checker, the variable holding the address of the remote upgrade configuration is overwritten with the local path of the downloaded copy. Every later read of the configuration then goes through a variable whose name says "URL" but which holds a file path. The original address is lost for the rest of the method, and anyone reading or extending this code is easily misled. The remote address and the downloaded file should each be kept under a clear name, with the update check behaving exactly as it does now.

Right now the method builds an `HttpClass`, calls `http.DownLoadFile(upgradeUrl)`, and assigns the result back into `upgradeUrl`. From then on `upgradeUrl` is a local file path. It is checked with `File.Exists` and passed as the ini file argument to every `IniClass.GetIniSectionKey` call except the LastUpgrade read. Those calls read Version, LastDate and HisUrl from the Update and OptUpdate sections, and later PkgUrl from both sections. The logic works, but one name carries two meanings, and after the download the remote address can no longer be reached in this method.

The cause is simply reuse of a variable for convenience. If someone later wants to log the address that failed, retry the download, or work out relative package paths from the config's location, they would pick up `upgradeUrl` expecting a URL and get a disk path. That is a quiet bug waiting to happen.

The fix I prefer is to add a local, `upgradeConfigFile`, for the downloaded path and leave `upgradeUrl` alone. Then I point the existence check and every ini lookup that reads the upgrade config at the new local. One alternative is to rename the parameter or field instead. That would touch code outside this method, and I would first have to check where `upgradeUrl` comes from. Another is to leave the code and add a comment, which does nothing to stop misuse. A fresh local is the smallest change that makes both meanings explicit.

I have to be thorough: every use of the downloaded config must move to the new name, including the two PkgUrl reads further down, one inside the mandatory-update block and one in the `!bNeedOptUpdate` block. If I miss one, that call would pass a URL to `GetIniSectionKey` as a file name. It would probably return empty, and updates would silently be skipped. The read of LastUpgrade from `FolderUtility.ConfigInifile` is a different file and stays as it is. The failure path, where `File.Exists` is false and `UpdateEvent` is raised, keeps the same behaviour because it tests the same value under its new name. I should also look over the rest of the method, past these blocks, for any other use of `upgradeUrl` that expects the local path.

A test should stub the download so it returns a temporary ini file. The test then checks that the version, date, history and package URLs are read from that file exactly as before. It should also check that a failed download, one that returns a non-existent path, still takes the early-return branch.